The mailing-labels DOS file writer no longer builds. Its constructor, background work and batch writing still refer to a report tab, a background worker, a text buffer and a byte array under names that the shared DOS-file base no longer provides. It also uses a page counter and a current file name that it never declares. The password-letter writer has the same kind of breakage. The labels writer should build again against the shared base and produce the same file, the same progress reports and the same report tab as before, so mailing labels can be printed again.

Today the labels writer adds a report tab to the parent control in its constructor and hooks PrintBGWorker_DoWork to a worker. PrintDOSFile starts that worker with the report id list. The work loop builds one batch of labels into a shared StringBuilder and encodes it with UTF8Encoding(true).GetBytes, which adds no byte order mark. It writes those bytes to the stream, stores their length in NPAGELENGTH, subtracts NCOUNT from NDETAILS, clears the buffer and reports NDETAILS as progress. After the loop, whatever remains in the buffer is written once more.

None of this builds now. ReportTabItem, PrintBGWorker, mSBreportContents and _PhotoContent no longer resolve. NPAGECOUNT and CurrentFileName are used in BuildLabelsContent and PrintDOSFile but declared nowhere. The names the code should use are probably the ones the base class now offers: vLoader for the tab content, with its ReportTabHeader; bw for the worker; sbl for the shared buffer. vBytes is probably the shared byte buffer, but where it is declared still needs a look. The password-letter writer is moving to the same names (vLoader, bw, sbl), so this confirms the direction.

I will point every use at the base's members and declare the two missing fields as private members of this class. I could instead put properties with the old names back on the base. But then the base would expose two names for one worker and one buffer, and the other writers are already dropping the old names. I could also declare fresh fields under the old names here. That is worse: a private worker would run DoWork on an object that the base probably does not wire to its progress display. A private buffer would also hide the shared one. Using the base's objects keeps the progress reporting and the tab on the same instances the base manages.

Some details have to survive the rename. BuildLabelsContent appends each batch to sbl and returns sbl.ToString(), the whole shared buffer. The clear after each write is therefore what keeps a batch from being written twice. When the last batch ends, PrintPageEndPara appends text into sbl inside BuildLabelsContent, before the loop writes and clears the buffer. The write inside the loop is what flushes it. If nothing is left, that write is zero bytes and NPAGELENGTH becomes 0, the same as before. The new NPAGECOUNT starts at zero for each writer instance and counts the batches built. CurrentFileName is set in PrintDOSFile before the worker starts. RunWorkerAsync still throws if bw is busy with an earlier job, and I am not changing that.

The comments that name the buffer must be updated to say sbl, so they still describe the clear-after-write rule correctly. The password-letter writer needs the same renames. The code around it probably needs the same attention: the other DOS-file writers, and whatever reads the tab or progress from the base.

A test should show first that the project builds. For a fixed list of labels, it should then check that the output stream holds each batch exactly once, in order, with no byte order mark. NPAGELENGTH should equal the byte length of the last write. The progress values should fall by NCOUNT per batch. The final page-end text should appear once at the end.